The laser gun and sniper gun code refer to shot information under their own field names, such as Origin, iscrit, HitPoint and hit_dir. ShootInfo has none of those names, so that gun code cannot use the shared shot record. ShootInfo should accept those names and map them onto the fields that already exist, keeping one source of truth.

ShootInfo today holds the shot data under names like shooter, isArrowHit, isAutoGun, EnemyDead, arrowHitDir, pushOriginType and ShowDienum. The laser and sniper guns expect other names for the same data. Some of their names overlap in meaning. Both iscrit and isHeadShoot describe a "special hit" flag, and HitPoint and hit_point are the same point. I could add new fields, but then the guns would write values that the existing consumers of ShootInfo never read. Instead I make each new name a property that forwards to the existing field, so both sets of code read and write the same storage. The same approach is needed in BarrierInfo, where those guns' names forward to its own fields, and in Global and G, where they forward to GlobalValue and gl.

There is one edge case. iscrit and isHeadShoot both map to isArrowHit, so setting one changes the other. That is intended, because they mean the same flag, but it should be kept in mind. A test should set each alias and then read the underlying field, and do the reverse, for example checking that setting hit_dir updates arrowHitDir and NormalDir. The gun code that uses these names still needs a look to confirm the meanings match.